The roles settings screen lists each permission with only a short label, so admins cannot tell what a permission actually allows before granting it. The roles API should return a plain-language description for every permission, while keeping each permission identified by the same key.

Today the roles listing projects each entry of Permissions.All into an anonymous object with key, group and label. The unknown-permission BadRequest lists the known keys by reading k.key. The permission catalogue is being reshaped so each entry carries a Name, a Label and a Description instead of the old fields. Both places in this controller have to follow that. I keep the JSON property called key, filled from Name, so the UI and any API callers still match permissions by the same identifier. I add description alongside label. The group field goes away; whatever in the UI grouped permissions by it still needs a look.

Validation otherwise stays the same. Permissions.IsKnown still checks the raw string, and duplicate keys are still dropped in order of first appearance. Tests should pin down three things. Every listed permission has a key, a label and a description. An unknown key returns 400 with the "Unknown permission" message and the list of valid names. Keys sent more than once are stored only once.